Saving a chart template that was loaded from a file does not write back to that file. Instead it writes to a location built from the bare template name. Save should overwrite the file the template was opened from, or the file it was last saved as, so edits don't end up elsewhere.

Right now Save checks that `_c._name` is non-empty and then calls SaveAs with that name. But `_c._name` holds only the result of IsolateName(file), both after loading and after a successful SaveAs. That is probably just the name part without the directory, and possibly without the extension. Writing to it resolves against the current working directory, not the template's real location. I'll keep the full path in a new `_path` field. It is set alongside `_name` when the constructor deserializes a file, and again in SaveAs, only after the write succeeds. Save then checks and uses `_path`. I'd rather not reconstruct a path from `_name`, because the directory is already lost by then.

A template built with the parameterless constructor, or one whose file was not loaded, has no `_path`. In that case Save reports "file name not valid" and returns false, so the caller has to use SaveAs. A failed SaveAs leaves `_path` unchanged. Tests should load a template from a directory other than the working directory, call Save, and check that the same file is rewritten. They should also check that Save after a successful SaveAs targets the new path, and that Save on a fresh template returns false.